When a stiffener property is selected, the drawn stiffener entities that belong to it are not reliably found, because callers compare different id fields by hand. I want one dependable check, that returns false rather than throwing for a missing property, so picking and highlighting stay consistent.

The stiffener entity in this file carries a `StiffenerId` and its plate angles, but it has no way to say whether it is the one drawn for a given `StiffenerProperty`. Callers match entities to properties themselves. The pick code used to compare `s.Id == p.Id`, and it now compares `s.StiffenerId == p.StiffenerID.Value`. Repeating that comparison at each caller is how the wrong id fields got mixed up in the first place. I want the rule to live on the entity, as a small internal predicate that takes the property. A null property returns false, so a lookup that finds nothing does not throw. I still need to check whether `StiffenerID` itself can be null before `.Value` is read.

The plane-geometry helper class next to it needs no real change. Afterwards I should probably move the pick code's inline lambda onto the new predicate, and look for other places that compare stiffener ids directly. A test should cover three cases: a property with a matching `StiffenerID` returns true, one with a different id returns false, and null returns false.